Rigidbody drag in the bubble-count bands has a hole. When the count is between 401 and 450, no band matches, so drag stays at whatever an earlier frame set instead of following the count. A count of exactly 500 also matches two overlapping conditions. Every non-negative count should land in exactly one band, so drag behaves predictably as bubbles accumulate.

In `Update`, a chain of `else if` ranges on `m_Scaler.m_BubbleCount` sets `Rigidbody.drag` to `m_Multiplier` times a falling factor. The comment already admits that counts 401 to 450 match nothing, so drag is stale there. The half-drag band begins at 451, yet the band just above it ends somewhere around 400. The last band is `>= 500`, which overlaps the `<= 500` band. The chain order means 500 still gets 0.5, but the overlap is misleading.

The smallest fix is to widen the 0.5 band down to 401 and make the final band strictly `> 500`. I prefer this to inventing a new factor for 401–450, since nothing suggests a distinct value was intended. The ranges then tile contiguously, assuming the earlier bands already do; I should still check the bands not in front of me. Negative counts stay unmatched, and the comment should say only that. A test should pin down that 401, 450, 500 and 501 yield 0.5, 0.5, 0.5 and 0 times the multiplier.